Trace output at the Verbose level is flooded with routine, high-frequency messages: out-of-range lookups in the energy cost results reader that hand back an empty time detail record, swallowed exceptions while refreshing controls, entry notes for Commit, lazy initialization and form-open handlers, and "Id not found" or "inactive pipe" notes from analysis tools. People who turn on Verbose to diagnose real problems have to wade through this noise. These chatty diagnostic messages should appear only at a deeper debug tracing level, so that Verbose stays readable.

In the results reader, GetPumpTimeDetailRecord, GetTurbineTimeDetailRecord, GetVspbTimeDetailRecord and GetPumpStationTimeDetailRecord each fall into an else branch when the index is out of range. That branch writes an "IndexOutOfRange - return new instance of …" message at HmTraceLevel.Verbose and returns a freshly built empty record. The comment in the pump branch notes that a new record is built on every out-of-range call and never cached. That makes this a normal, repeatable path, not an anomaly, and callers that walk time steps can probably hit it many times. Logging it at Verbose is what floods that level.

The simplest fix is to keep the messages and move them to HmTraceLevel.Debug2, which already exists in the trace library. I won't delete the traces, because they still help when someone is chasing a missing-record bug. I also won't add a flag to the reader, since the trace levels already express this split. Behaviour stays the same: the branches still return new, empty, uncached records, and only the level of the message changes. The method names and message text stay as they are, so anyone grepping the logs at Debug2 finds the same strings.

The same reclassification applies across the codebase: the library data broker and DAO catch blocks, the RefreshBoundControls handlers, Commit, DoLazyInitialization, GraphicalDrawingParentForm_Opened, the UpdateElementIDs "Id not found" notes, GetPipeID, the input creator's finally and AddTask notes, InitializeGraphModel and the tool-changed handler. One comment in the editor model still says failures are traced at verbose level, so it needs rewording. A test should check that these messages are absent at Verbose and present at Debug2, and that out-of-range lookups still return a new empty record.